In the phone-binding view, the two places that handle the server's reply to a verification-code request (the text code and the voice code) store the parsed reply in a variable called browsePhotoModel. The name has nothing to do with photos and misleads anyone reading the code. The name should describe what the variable holds, a phone-code reply. Behaviour must stay exactly the same. Part of a wider tidy-up of unclear local names.

Both handlers do the same thing when result is non-null and ResponseStatus is 1. They deserialize result.Data with JsonHelper.ToObject<PhoneCodeModel>, copy CodeId into codeId, and switch on SendStatus. For 太频繁, 发送失败 and 手机号码有误 they call ResetCode and show the status in IxroVoMessageBox. The voice path also shows the status once before the switch. Each handler holds the deserialized object in browsePhotoModel, which looks copied over from a photo-browsing screen. The name tells a reader nothing true about the object, even though the type right beside it says PhoneCodeModel.

I'll rename the local to phoneCodeModel in both handlers. That matches the type and how other parts of the codebase name things. A shorter name like model or code would read worse beside codeId. I'm keeping the local rather than inlining the deserialization, because the object is read several times in each block. Each variable is scoped to its own if-block, so using the same name in both handlers causes no clash. Nothing outside these blocks refers to it.

This has to stay a pure rename. The this.codeId assignment, the switch cases, the message-box calls and the comments all stay as they are. That includes the note that unlisted statuses leave the countdown running, and the note that OK stays disabled until a send succeeds. No test should need to change. A quick check that both code requests still show the same messages and store the same codeId is enough. The same kind of renames go into the other modules at the same time.